Column mappings in our data objects name every field's type twice: once in the field declaration and again as an explicit type argument on each `MapColumn` call inside `InitializeColumns`. This entity, and many others in the `FenteLor` namespace, carry this redundancy. It adds noise and gives people one more thing to edit by hand whenever a field's type changes. We want the mapping calls to take their type from the field they bind. Each field must still map to the same column with the same type as today, so loading and saving behave exactly as before.

Right now `InitializeColumns` passes a delegate to `builder.SetMapAction`. In it, each backing field is bound to its column constant through `objectMapper.MapColumn<T>(ref field, Columns.X)`. Here that covers `_fcpbcentrynum` through `_fccreatedfrom`, mostly `long` plus a few `string` fields such as `_fctitle`, `_fccategory` and `_fcpbcauditorid`. The type argument adds no information. A `ref` argument must match the parameter type exactly, so `<long>` only compiles when the field already is a `long`. The explicit argument is duplication the compiler checks but cannot use for anything else.

Because of that exact-match rule, dropping the type argument is safe in a simple way. C# infers `T` from a `ref` argument by an exact inference, so the inferred `T` is the field's declared type. That is the same type currently written out, for every call. The other way to cut the noise would be a wrapper or typed helpers per column type. That would add API surface for no gain, and it would still leave a type to keep in sync. Inference removes the duplication at its source and leaves the call shape, the field order and the column constants untouched.

One edge case still needs a look. If `IDataObjectMapper` has non-generic `MapColumn` overloads, for example one taking `ref long` directly, then leaving out the type argument could make overload resolution choose that overload instead of the generic one. I need to check the interface before relying on inference. If only the generic method exists, nothing changes. `DateTime` fields, which appear in sibling entities, infer the same way, since the exact type still flows through the `ref`. Some sibling classes have comments saying `ref` binding bypasses the property setters and change tracking. That stays true because the fields are still passed by `ref`. One class's comment says a column's type has to change here and in `initTableDef` together. It probably deserves another look after this cleanup, but I'm not rewriting it as part of this.

The same edit repeats across many entity classes in the namespace, including several whose style or formatting differs. I'll apply it consistently and leave each file's formatting as it is. For tests, a clean build is the main guarantee, because a type mismatch would now fail at inference instead of at the explicit argument. Beyond that, a load-and-save round trip for this entity should confirm that each field still reads and writes its own column: a `long` key, a `string` title and auditor id, and the numeric status and flags.